The dealer payout action for SB poker is hard to read because its locals have meaningless names: the payout amount, the difference from the current bet, the per-cell pay action, the list of pay actions and the store action are all called num, num2, item, list and similar. Anyone tracing why a cell gets paid, collected or left alone has to decode these names first. Please give them names that say what they hold. The payout behaviour, the order of queued actions and the public interface must stay exactly as they are. The related store-chips lift curve has the same problem.

Start builds sub-actions for each entry in m_PayoutInfo. For each cell it reads the player's current bet with GetTotalCostByOwner and takes the payout from GetAmount, or 0 when that delegate is null. It then subtracts the bet from the payout. A positive result creates an SBPokerDealerPayChipsAction for that amount, and its callback forwards to m_OnWonStack. A negative result adds the cell to a list of cells to collect, and zero does nothing. After the loop, if any cells were collected, one SBPokerDealerStoreChipsAction for all of them goes into Pool, then every pay action, and then Pop runs. The logic is fine. The problem is that num, num2, item, item2, item3 and list hide it. The comments already explain the meaning, which shows how much the names fail.

I plan a pure rename: num becomes payout, num2 becomes difference, list becomes payActions, item and the loop variable both become payAction, and item2 becomes storeAction. The loop variable can share the name payAction with the pay action declared inside the earlier for loop. That is probably fine in C#, because the two scopes are siblings, not nested, but I'll let the compiler confirm it. I'm leaving _Cells, _CurrentBet and the underscore-prefixed lambda parameters alone. Making every local follow one convention would widen the change for no real gain, and renaming only the opaque names keeps the review small.

Nothing about behaviour may move. The comparisons stay strictly greater than zero and strictly less than zero, so an exact match still leaves the stack untouched. The null-GetAmount case still yields 0 and collects the whole bet. The store action is still queued before the pay actions. The closure still captures _PayoutInfo per iteration as before.

The store-chips action has the same smell in its hand curve, so I'll rename num to distance and num2 to lift there. The Mathf.Min cap and the spline tangents stay as they are. No callers need changes because all of these are locals. Existing tests should pass unchanged. If any are added, they should cover a payout above the bet (one pay action for the difference), below it (the cell is collected), equal to it (nothing queued), a null GetAmount (collected), and the store action being queued ahead of the pay actions.